When a driver taps the start-event icon on a delivery, the event choices offered include ones meant for other moments, such as "FIN DE MISSION". Starting a delivery should list only start events like "LIVRÉ CONFORME". Today the driver can pick an event that makes no sense at that moment.

In this EventsTests test, the run signs in, taps the eventstart.png icon placed after "Dest : AZ GEMO BLAGNAC", then taps "LIVRÉ CONFORME" in the same Do call, so nothing checks what the event list offered. The list shown after a start tap is probably built from the whole event catalogue instead of being filtered by the kind of action. The real fix belongs in the code that builds that list, which still needs a look and may need a way to tag each event as start or end.

In the test I split the call. After tapping the start icon I assert that run.Screen contains "LIVRÉ CONFORME" and does not contain "FIN DE MISSION", and only then tap the event. That keeps the rest of the test, the capture popup and its back arrow, unchanged. A matching check for the end path probably belongs in another test.